Transaction data and authorization requests each expose the same values under two names. The PAN can be read through three getters, the track data through two, and the approval code can be set through two setters. The application cryptogram also has more than one reader. Call sites pick between these names with no clear reason, and a reader cannot tell whether the variants differ. This invites drift if one alias is later changed and the other is not. I want one name per value, used everywhere, with no change to what any host message, split-sale row or manual authorization records.

In `TransactionData`, several accessors are plain aliases. `GetFullPan` returns `pan`. `GetTrack2` and `GetTrackData` both return `trackData`. `GetCardReference(masked)` just forwards to `GetPan(masked)`. `SetAuthorizationCode` calls `SetApprovalCode`. In `AuthorizationRequest`, `GetCardNumber` and `GetPan` both return `pan`. `GetCryptogram` returns the `cryptogram` field, while the request builders in `ApplicationSelector` could use `GetApplicationCryptogram` for tag 40742. I still need to confirm that `GetApplicationCryptogram` yields the same value before I switch to it, because tag 40742 goes to the host.

I'm keeping the canonical name in each case and deleting the alias, rather than adding comments or an obsolete marker. Removing the alias makes the compiler find every remaining caller. Leaving it in place would just keep the ambiguity alive. The canonical choices are the ones other code already leans on: `GetPan`, `GetTrackData`, `SetApprovalCode`, and `GetApplicationCryptogram`.

There are two spots in the message builder to touch. One is tag 40742 in both ICC blocks. The other is the pair of `SetField` calls that run after `storage.SaveMessage`. That ordering matters and must stay exactly as it is. The saved copy is taken before the PAN and track fields are set, and the repacked request after them is what is sent and handed to reversal or pending handling. So I only swap the getter names there. The `GetTrackData() != string.Empty` guard and the `Replace` on the track string stay unchanged. The parameterless `GetPan()` call on the transaction needs a check that it resolves to the unmasked PAN, just as `GetFullPan` did.

Elsewhere, the split-sale code moves from `GetCardReference(false)` to `GetPan(false)`. The card-number parsing moves to `AuthorizationRequest.GetPan`. The two manual-authorization paths move to `SetApprovalCode`, which also normalises null to empty. Since the old setter already forwarded there, that behaviour is unchanged. A test should check that a built authorization message has the same tag 40742 value, the same PAN field and the same track field as before. It should also check that split-sale rows still match and sum by the unmasked PAN.